Several small problems in the import settings page need fixing. A negative fixed year passes validation although it should be rejected like zero. The separator warning checks the stored document separator rather than what is being typed, so it appears late and never clears. The fixed-size column dialog is never disposed. The read-count maximum does not refresh when the read start changes.

Today btnSetColumns_Click creates an AddColumnsFixedSizeForm, shows it modally and drops it without disposing it. A modal form is not disposed on close, so I wrap it in a using block and keep the ColumnLengths copy on OK unchanged. In the txtFixedYear validation only num == 0 gets the "Bitte geben sie eine Jahrezahl > 0 an." error, so negative years slip through. Changing the test to num <= 0 matches the message. In txtFileSeparator_EditValueChanged the comparison uses AktController.DocSeparator, which the control only updates on Leave. While typing, the check therefore looks at the old value, and no branch ever clears the error. I compare txtFileSeparator.Text with AktController.Separator instead, and clear the error when the text differs and is not empty. An empty box keeps whatever error it already has. I note this with a short comment so nobody switches back to DocSeparator.

The controller also needs a change: ReadCountMaxValue returns the stored maximum minus ReadFrom, but the ReadFrom setter raises only "ReadFrom". Bound controls then show a stale limit. I add a notification for "ReadCountMaxValue" and update the comment there. Tests should cover these cases: year -1 and 0 both get the error; typing the field separator shows the error and typing a different character clears it; changing ReadFrom raises a change notice for ReadCountMaxValue.